In formulas, the SECOND keyword returns the minute of the current quote time instead of the second. Any indicator that reads SECOND gets the wrong value. For example, a quote stamped at 02:15:42 gives 15 instead of 42. SECOND should return the second component of the quote's time. A unit test should pin this down, so that a 15-minute run reads 42 for such a quote.

In the formula engine, the handler for EnumExtraDataKeyword.Second builds a DateTime from CurSecQuote.iTime through DateTimeUtil.GetDateTime and then returns dtmS.Minute. That is almost certainly a copy of the Minute case that was never adjusted. The fix is a one-word change to return dtmS.Second. Nothing about how the time is fetched or converted needs to move. The Month case below it follows the same pattern, which supports leaving the structure alone. I still need to check that the guard just before this return, which I am not touching, behaves the same for Second as it does for its neighbours.

To test it, the fake stock cache has to supply a quote. Its Quote property currently always returns null, so I am turning it into a settable auto-property. That change should not affect existing tests, because they never set it and still get null. The test registers the fake cache, builds a parser for a trivial CLOSE formula, and executes it on E_KLT_15_MIN. It then asserts that GetQuoteValue(Second) is 42 for a quote at 02:15:42 UTC. I picked minute 15 and second 42 so they cannot be confused. I use UTC so the seconds are the same whatever time zone DateTimeUtil converts into.